In two command classes, the write-command builders collect their output in a local named `fawrsp`. The name is unclear and says nothing about what the string holds, which slows down anyone reading or changing these methods. Rename that local in both `GetWriteCommand` overrides to something that states its purpose. The commands they produce must stay exactly the same, character for character, because the device on the other end parses them.

Each override of GetWriteCommand builds a string step by step in a local called fawrsp. It starts as an empty string. If the first field's filename is empty, it gets a "$0>" marker. Then it gets the filename and a comma. After that, one class appends the formatted AT_COMMAND with Gateway.Value and passes the result through EscapeSequence.AddEscapedCharacters before returning it. The other class appends the AT#USERID, AT#PASSW and AT#SKTSAV lines unescaped and returns the string directly. The name fawrsp is unclear, and it hides that this is simply the write command being assembled. I'm renaming it to writeCommand in both methods, so the two builders read the same way and the name matches the method.

This is a rename only. I keep the order of the appends, the literals, the escaping call in the first class and its absence in the second. I leave the intermediate ret variable in the first method alone to keep the change minimal. The local is private to each method, so nothing outside needs updating. A compile is the main check. If tests exist, or are worth adding, they should assert the exact output of both builders for an empty and a non-empty filename. That would show the "$0>" prefix, the escaping of the gateway string and the unescaped credential lines are unchanged.